The Swift dodge buff mishandles its bonus when the last stack goes. If that stack is dodged before the bonus was ever added, DDG still drops below its base value. If Spring of Selene takes the last stack, the bonus never comes off. Both cases should leave DDG correct.

When a hit message reports a dodge and ttl is above zero, the hit handler decrements ttl. When ttl reaches zero it subtracts effect from the defender's ddg and clears isSwift. It never checks whether the bonus was applied. The turn-start branch adds effect and sets isSwift, so a stack can be dodged away before that ever runs, for example when a unit already has high ddg. The subtraction then pushes ddg below its base. The fix is to gate the removal on isSwift as well as ttl reaching zero.

The second case is the reverse. Spring of Selene can take the last stack without any dodge, so ttl hits zero but the hit-path removal never fires and the bonus stays. I would rather not chase every place that touches ttl. Instead, at turn start I add a branch: if ttl is zero and isSwift is still set, subtract effect and clear the flag. Removal then happens at most once, whichever path gets there first.

Tests should pin two things. A dodger whose single stack is dodged before the bonus is added keeps its ddg unchanged. A unit whose stack Spring of Selene consumes shows the raised ddg after one turn and is back to zero after the next.